Transferring a list to another consultant from Named Lists does nothing for company lists. The ownership update only touches rows of one fixed item type, so a company list keeps its old owner. Transfer should reassign whichever kind of list is being viewed, so company lists go to the chosen user too.

Today the transfer handler asks for a user through the users dialog and exits early if none is picked. It then runs an UPDATE on Collections that sets Username, but only where ItemType=2 and ListItemId matches. When the form is opened for another kind of list, such as company lists built with New ListSelection(4), the WHERE clause matches no rows. Nothing fails, and the list quietly stays with Sue. The fix is to use the form's own itemType in the statement instead of the literal 2. I will not drop the item-type filter, because a ListItemId may probably be shared across kinds.

itemType is a number, so formatting it straight in is fine, and the other values still go through SqlText. The old comment that says only type 2 is reassigned has to go. My test inserts a type-4 row owned by Sue, selects it in the tree, picks Admin in UsersExplorer, and asserts that Username becomes Admin.